The command-line converter's tests only check argument handling, such as refusing a source that equals the destination. Nothing checks that a real conversion produces what users rely on: an 8000 Hz, mono, 8-bit u-law wave file. Nothing covers the processing option running with the settings the program ships with. Nothing covers what a user sees when the source is not audio at all. A regression in any of these would go unnoticed. I want tests that run the real program end to end on real sound files and pin these three behaviours down.

Today the tests in this class drive the program through ProgramRunner.Run, which launches mono on the exe, and they assert on exit code and stdout. They never hand it a real file. To exercise a conversion I need an actual wave to feed in. ProgramRunner is gaining NewFolder, which makes a fresh temp folder, and MakeWave, which has sox synthesize one second of a 440 Hz tone at 44100 Hz stereo. That gives me a source whose format clearly differs from the target, so a passing test means something was really converted. Paths go inside quotes in the argument string because temp paths may contain spaces.

For the format test, I read the destination's bytes and look for the "fmt " chunk within the first 64 bytes, instead of assuming a fixed offset. A writer may put other chunks ahead of it. From that chunk I check the format tag 7 (u-law), 1 channel, 8000 Hz, and 8 bits per sample. That is the exact contract the tool promises. The processing test runs with -p and expects exit 0, empty output and an existing destination. That proves the shipped settings load and apply without complaint.

The error test writes plain text into a .wav file. It expects exit 1 and the sox message with its leading prefix trimmed after the first colon, "can't open input file `path': WAVE: RIFF header not found". This pins down that the program strips only up to the first colon, so a later colon in the path or message text survives. These tests need sox on the machine. I need System and System.IO for Path, File, BitConverter and StringComparison.